Choosing "NOD" (no department) in the report options does not give a report of the entries that have no department. The report should list only the entries booked without a department and leave out the ones that have a department, so the department filter can be trusted.

In btnOk_Click, the combo's fixed rows map as follows: blank and "ALL" send idDept 0, and "NOD" sends -2. The comments near the fixed rows and in btnOk_Click also say -2. The report side probably treats -1 as the "no department" code, so -2 matches nothing useful and the no-department entries are lost. I'd rather align this form with the code the report expects than teach the report a second sentinel, since other callers probably already send -1. That assumption still needs a look at the report query before I rely on it.

The fix is to send -1 for "NOD" and update both comments. The blank and "ALL" rows stay at 0, and the separate "NoDept" branch stays as it is. A test should book one ledger entry to a real department, leave another with none, and pick the "No Department" row. It should then assert that the undepartmented sale prints and the departmented rent does not. It should also clean up the departments afterwards.